Across the UI code, window logic and panel objects are cast by hand to BomberUiLogicBase or BomberUiPanel before being handed to ToolsForUI.ClearPanelList and AddPanelList, assigned to a panel's UiLogic, or used to call Close, Release or ShowFinished. The casts are noisy and inconsistent: in the same method one call casts m_iLogic and the next passes UiLogic as is. They also hide the real types from the compiler. I want these call sites to use the logic and panel references directly, with panel creation, clearing, closing and release behaving exactly as they do now.

Right now the suit window casts m_iLogic to BomberUiLogicBase at every ToolsForUI call but one: when it clears and rebuilds m_starPropList and m_nextStarPropList, when it clears m_ltLevelUpConsumeItemPanel, and three more times in Release. It casts again when it sets item.UiLogic inside the AddPanelList delegates. In the consume-item block, ClearPanelList gets the cast m_iLogic while the AddPanelList call right after it gets UiLogic with no cast at all. So the helper already accepts the uncast value in one place. The same pattern runs through the other UI files: casts on mlogic, m_iUiLogic and m_uiLogic, ((BomberUiLogicBase)m_iLogic).Close(), and ((BomberUiPanel)x).UiLogic, .Release() and .ShowFinished() on panel fields.

My reading is that these casts are leftovers. The concrete logic and panel types probably derive from BomberUiLogicBase and BomberUiPanel already, so each cast is an upcast the compiler would do implicitly. That is the first thing I confirm for each field. If a field is typed as an interface or something else unrelated, then the cast is a real runtime downcast and could throw, and dropping it would not compile. The compiler therefore settles that question for me at each site. Where it does not compile, I leave the cast in place rather than weaken a signature.

I prefer deleting the casts to the other options the code hints at. One option is routing everything through the UiLogic property, as the consume-item call already does. That would change which reference is used in places where m_iLogic and UiLogic might not be the same object, and I don't want to find that out the hard way. Another option is adding overloads on ToolsForUI that take each concrete logic type. That only adds surface for no gain. Passing m_iLogic directly keeps the same object flowing to the same parameter.

The case that needs real care is the panel casts. ((BomberUiPanel)panel).UiLogic = ... and ((BomberUiPanel)panel).ShowFinished() or .Release() are only equivalent to the uncast forms if the derived panel types do not hide those members with new. With override or plain inheritance, virtual dispatch gives the same result either way. With a hiding member, removing the cast would switch the call from the base member to the derived one. So I still need to look at the declarations on the small-task, NPC-talk, left-voice and quick-use panels before I touch those sites. The same check applies to Close on the logic classes.

Null handling does not change. Casting a null reference succeeds, so guards like the m_iLogic != null check in TimerClose behave the same. The rest of Release stays as it is: it unsubscribes EventRefreshSuitList through m_iLogic.MoudlePlay, and in another designer m_iLogic is nulled only after the clears. The effect of removing the casts is spread over many files, so I go through every remaining cast to these two base types in the UI namespace in one pass, not just the files I happen to open.

A clean build is the main proof, since every edit only changes static types. Beyond that, a test should pin down three things for the suit window. Opening it and refreshing suit info fills the star-property and next-level lists with one panel per entry, and each item's UiLogic is the window's logic. Release leaves all three lists cleared. Calling ShowFinished, Release, Close and the UiLogic setter on the panel types still reaches the same implementation as before.